The scraping loop that collects company targets uses misleading local names. The variable called `companyName` actually holds the company's profile link (an href), and the loop variable over page elements is called `str` even though it is an element, not a string. This makes the code hard to read and easy to misuse. The names should say what the values are, with no change in behaviour.

In the loop over `els`, each item is a page element, and the code calls `QuerySelectorAsync("span.grid-col")` on it to get the summary text. The loop variable is named `str`, which suggests a string. `companyName` is filled from `aLinks[0].GetAttribute("href")`. It is then split on "/" to derive `companyId` and passed into `LeadTarget` as its third argument. So it is a URL, not a name. A later reader could easily pass it where a display name is expected, or assume the name is being scraped. I'm renaming them to `el` and `companyUrl`. The same kind of cleanup is going into the other files at the same time: `categoryId`/`countryId`, `step` instead of `i`, and `ct` instead of `tM`.

This is purely a rename. Every use sits inside this method: the declaration, the href assignment, the `SplitLast` call, the `LeadTarget` construction, and the `QuerySelectorAsync` call. All of them have to change together, or the code won't compile. The separate counter `i` that indexes `LstStr` is a different variable and keeps its name. I'm not touching `LeadTarget`'s parameter names here, but I should check that its third parameter really is meant to be a URL. No new test is needed beyond confirming the build and checking that scraped targets still get the same ids, summaries and links.